Each tag-setup window hard-codes its own numbers for the transmission, data-recovery and priority-transmission fields: the default a field is reset to and the limits its text handler uses to colour the box green, light green, yellow or red. The same numbers are repeated in more than one window and also in the depth field of another dialog. Changing a default or a limit means finding every copy, and copies that drift apart would show different colours or defaults for the same setting. I want one shared definition for these values, with the current defaults and colour bands kept exactly as they are.

Today this window resets its fields to fixed literals: TX_DaysText to 365, ATXREPText to 45, AVTXDText to 300, CDR_DaysText to 10, PTLoopsText to 7 and PTDaysText to 3. Each is cast to ushort and then turned into text. Each field's TextChanged handler parses the text as a UInt16 and colours the box. An exact match with the default is green. A value outside a hard limit is red, a value inside a narrower band is light green, and anything else is yellow. The hard limits are 200 to 1000 for AVTXD, 1 to 100 for the priority loops and days, 1 to 1000 for CDR days, 1 to 10000 for TX days and 2 to 120 for the repetition. The light-green bands are 300 to 400, 5 to 10, 3 to 21, 3 to 30, 60 to 365 and 45 to 120.

The trouble is duplication rather than wrong behaviour. Another window carries the same defaults and the same bands as separate literals, and a depth field elsewhere has its own 1000, 10 to 2000 and 100 to 1000 numbers. The reset code depends on the handlers agreeing with it, and the comment above the defaults says as much. Nothing in the code enforces that agreement. If someone edits one copy, the reset value might stop showing as green, or two windows might disagree.

I'll put every default, hard minimum and maximum, and light-green range bound on the existing Mod type, under names like TX_DAYS_DEFAULT, TX_DAYS_MIN, TX_DAYS_MAX, TX_DAYS_RMIN and TX_DAYS_RMAX. Both the reset code and the handlers will read from there. I'm not pulling the colour logic into a shared helper yet, although the if/else chain is almost identical in every handler. One window uses braces and the other doesn't, and the depth field works with short, not ushort. Swapping literals for named values leaves the control flow alone, so nothing about the behaviour can move. A helper could come later.

The edge cases come from the order of the checks, which stays as it is. For the repetition, 45 is both the default and the lower light-green bound. For the priority days, 3 is both the default and the lower light-green bound. In both cases the equality test comes first, so the default is still green rather than light green. The constants need types that keep the comparisons and ToString output the same. A ushort or int constant prints the same digits the cast literal printed, and comparing against the parsed ushort widens as before. The depth constants must fit short so the range check against the parsed short value doesn't change. The comments in the handlers still quote the raw numbers. They remain accurate for now but could drift from the constants later, so I may trim them.

Besides this window, the second window's reset and handlers and the depth dialog need the same substitution. Any other place that validates these fields, such as code that writes the values to the tag, probably deserves a look too, so it reads the same limits.

A test should reset the controls and check that every field shows green, which pins the defaults to the handlers. For each field it should also feed the boundary values: each hard limit and the value just past it, each light-green bound and the value just past it, and the default. Then it checks that the colours match what the hard-coded version produced, in both windows and in the depth box.